The data tree viewer's row subscriptions for value, quality, timestamp and vector size still ask the event factory for the old tag-event kind and the value-style trigger. The rest of the application now uses one shared event kind with asynchronous delivery, so this viewer is out of step and may no longer build. Rows must keep receiving tag updates exactly as before, with each event still pointing back to its own row.

In this file every row subscription is built the same way. It calls eventFactory.CreateEvent with EngEventType.TagEvent and TagEventType.Value, casts the result to ITagEvent, and sets Info to the row object o and Handler to this. It then sets Tag to the value, quality or timestamp property. There is a fourth site that rebuilds o.tagEvent as a new list before it checks dataWatcherItemRT.TagSize1. The other consumers are moving to a single EngEventType.Simple with TagEventType.Asynchronous. DataWatcher moves there from TagEvent/Asynchronous, the other tree view from TagEvent/ValueChanged, DriverEditor from Tag/Value, and HistoryEngine from Local/Value. So the old enum pairs are probably being retired. I keep this file on the same pair so that every subscriber asks the engine for the same kind of event.

The change is kept small on purpose. Only the two enum arguments change at the four CreateEvent calls, and Info, Handler, Tag and the list handling are left alone. I don't want to add a local helper just for this file, because the other call sites are updated inline the same way. One thing still needs a check: the value-style trigger may have filtered events that asynchronous delivery now passes through, so the handler may see more calls than before. A test should subscribe a row to value, quality and timestamp properties. It should then check that each update reaches the handler with Info set to that row, and that the size subscription still fires when TagSize1 is null.